The label text used when a priming point (and, likewise, a charge) cannot be fully identified is reached as a bare name instead of through the resources class where it is kept. This breaks or blurs the build as resource access is tidied. The identifier strings should come explicitly from that class, with the displayed IDs unchanged.

GetId on a PrimingPoint returns str_Priming_Point when the point, its Charge or the charge's Hole is Nothing. Otherwise it builds "hole - charge label #n", where n is the 1-based rank by relativePosition descending, and 0 for a point missing from its charge. The label is an unqualified str_Priming_Point, so it depends on the name resolving from some imported or module-level scope. The need is to qualify it as SR.str_Priming_Point in both places so the string plainly comes from the SR resources. ChargeExtensions.GetId does the same with SR.str_Charge. I am only qualifying the name and leaving the logic alone, because changing how the IDs are built would shift text users already see.

Other unqualified uses of these resource strings probably exist elsewhere and still need a look. A test should pin down the fallback label when Charge or Hole is Nothing, and the exact formatted ID. That includes the #0 case and the ordering by descending relativePosition whatever the collection order.